The embedded ATS edit view shows the template's settings in a generic property grid docked under the diagram. That grid ignores the template's metadata and Display attributes, so values can be typed outside their allowed ranges, and there are no grouped sections or proper editors. Settings should appear as a proper page beside the diagram, built from the template view model's metadata (or its Display attributes when it has none). The page should have thresholds, times and setpoints sections, and its editors should keep values within the declared ranges. It must refresh cleanly when the edited template changes.

Today the view holds `_settingsGrid`, a PropertyGrid docked at the bottom with a height of 200. The refresh method points its SelectedObject at `_viewModel?.TemplateViewModel`. A PropertyGrid only reflects over public properties. It knows nothing of the MetadataType provider or the NumericRange and Display information, so editors are unconstrained and unordered. The interface protection tile view is moving off PropertyGrid too, onto the new `LayoutBuilder2.BuildPage`. That method takes a model and named groups. It builds from the MetadataType provider when there is one, falls back to Display attributes otherwise, and binds either way. I'll use the same path here rather than extending the grid with custom type descriptors. That keeps the range logic in one place.

I'm replacing the grid with a right-docked Panel 480 wide. A laid-out page is taller than 200 pixels, and it reads better beside the diagram. The diagram already fits itself to whatever room is left, so it should adapt. In the refresh, a new `initSettings` does the work. It disposes the controls already in the panel and clears them, because each rebuild creates a fresh LayoutControl and the old one has bindings to the old view model. It returns early when there is no TemplateViewModel. Otherwise it builds a page with groups "thresholdsGroup", "timesGroup" and "setpointsGroup", passed with null captions so no group headers show, fills the panel with it and adds it. Per the builder, properties whose group matches none of these are skipped silently. So the template view models' metadata or layout attributes probably need checking to confirm they use exactly these group names.

A test should load a template whose view model has a MetadataType provider. It should check that the panel holds one bound LayoutControl with the three groups and that a ranged editor clamps to its bounds. Switching templates should leave exactly one child in the panel, and the old controls should be disposed. With no view model, the panel should end up empty.